The garbage compressor's fill bar does not show how full the trash hold is. Its activation button is not tied to the hold's real state either. The bar should track the hold's fill level. The compressor should be usable only when new garbage has come in since its last run, so players cannot run it pointlessly or while it is already working.

Compress() squeezes the hold with a loop and then sets cargoHold.cargoVolume to the exact compressTo value, because the loop can overshoot. After that it unlocks gameplay, lets messages show again and clears isWorking. Nothing per frame feeds the mechanic's loading value or AllowActivation from the cargo hold. So the button can be offered when there is nothing to compress, and the bar says nothing useful. I'll add an Update that sets loading to cargoVolume divided by capacityVolume. It will allow activation only when the compressor isn't working and cargoVolume is above the volume left by the last run.

To know that, I keep the last compressed volume in a field and set it to compressTo at the end of Compress(). The edge case is emptying the hold: the volume then drops below the remembered value, and new garbage might never pass it. So each frame I clamp the stored value to the current volume. A test should check that the button is off right after a compression and comes back once garbage is added, including after the hold was emptied.